When an installation parameter that is already saved is opened again and saved with its own unchanged prefix, for example to change only the code length, the screen refuses it as a duplicate prefix. The save fails even though no other record uses that prefix. Saving a record with its own prefix should succeed and store the new values. A prefix that really belongs to another record should still be refused, both for new records and for changed prefixes. Marking auto code as configured should also not rewrite the application settings when they already say so.

Before every insert or edit, the save path calls CheckDuplicatePrefix with the text of txtPrefix. It stops the save when the check throws, and btnSaveParameter_Click shows the message as a failure. The check gets only the prefix, so it cannot tell the record being edited from any other. When hInstallParamID holds an ID and the prefix has not changed, the check finds the record's own row and refuses it.

The cleanest fix would be to pass the record's ID into the check and exclude that row, but that changes the check's signature and probably the lookup beneath it. I would rather skip the check when nothing about the prefix has changed. The check still runs for a new record, where the hidden ID is empty, and for an edit where the typed prefix differs from the stored one. To get the stored prefix I read the parameter through the installation-parameter GetByID, keyed on ddlTableName's selected value, and take the PREFIX column. If there is no row I return null, so the comparison fails and the check runs. The comparison is exact, so a change in letter case still runs the check. That case could still trip on the record's own row if the database compares without regard to case; it is worth a later look.

Separately, the auto-code step sets AutoCodeConfigured to "1" and saves the config every time. I only write and save when the value is not already "1", since rewriting the config probably restarts the application for no reason. The test should save a parameter, select it again, save it with the same prefix and a different length, and expect "Record Saved Successfully." with the new length stored.